Importing a department settings file can go wrong in three ways. An error on the last data line is never reported. A file with only one data line is not imported. Running the check again keeps messages from the earlier file. Every data line should be checked and imported, and each run should report only its own results, so users can trust the import outcome.

The check routine reads the first item and then runs a do/while loop. Each pass checks the current item and reads the next line, and the loop ends when reader.Peek() returns -1. So the item read from the final line is converted but never passed to CheckItem, and a bad last row can slip through. I'll restructure the loop: check the already-read item first, then while lines remain, read one and check it. That way every converted item is checked once. CheckNGList is also never reset, so a second check on the same model adds to the old findings. I'll clear it when the method starts, before the missing-file early return. That also keeps a failed run from showing stale items.

The import loop probably has the same off-by-one. The first item seems to be read before a while loop guarded by Peek, and the !isFirst branch reads later lines. With a single data line, Peek is already -1 and nothing is imported. Adding isFirst to the loop condition lets the loop run at least once. I prefer this to rewriting the loop body, because the loop's read and save flow stays as it is.

Tests should cover three cases: a file whose only fault is on its last line returns CheckNG with that item listed; a one-line file is imported; and a second check on a clean file leaves CheckNGList empty.